The search test that picks "Old notice" and "Old memo" from the lower row up, as a user would click them, does not behave like a user. It should start from an empty selection and select only those two rows, in that order, before opening the move dialog.

Right now the lambda passed to subOnForm walks dgView's rows in reverse and assigns r.Selected to the result of the name check for every row. That sets Selected to False on each non-matching row as well, so deselection steps are mixed in with the two selections the test cares about. Any selection the grid already holds before the loop, such as a default current row, is only dropped as a side effect when the loop reaches that row. A user clicking two rows does nothing like this. If the form tracks the order in which rows are selected, which the comment about click order suggests, those extra assignments could probably skew what fnMoveFiles receives.

I'll call dgView.ClearSelection() once up front. Then in the reverse loop I'll set Selected to True only on matching rows and leave every other row alone. The test then has one clean reset followed by exactly two selections, lower row first. It should pin down that the move dialog sees just those two files, in the order they were clicked.